The XF constructor and the fill helper in the Excel style reader use misleading names. A flag called "locked" actually records whether the applyProtection-style attribute was set, not whether the cell is locked. The loop variable for child nodes has an unclear name. The fill helper's parameter shadows the PatternFill field, so the code needs "this." to reach the field. The names should say what the values mean, so later edits to protection and fill handling don't get misread. Behaviour stays the same.

In the XF constructor there is a local bool named locked. It is set to true when an attribute on the xf node reads as bit "1". The nearby comment says this only enables reading the protection child after the loop, and that without it Locked stays 1. So the local is really a gate for looking at the protection element, not the locked state. Keeping the name invites confusion with the actual Locked value that the protection child's "locked" attribute sets. I'm renaming it to applyProtection. I'm also renaming the child loop variable, xmlOpenedPairedNode, whose meaning is unclear, to childNode. The condition and the matching on "protection" and "locked" stay the same.

SetFill takes an XmlFill parameter named PatternFill. That is the same name as the field it assigns, which is why the comment and the this.PatternFill qualifier are needed. Renaming the parameter to Fill removes the shadowing. The plain PatternFill on the left-hand side then binds to the field, and the comment can go. PatternForeColor and BackGroundColor still come from ForegroundColor and BackgroundColor on the argument. I prefer this to keeping the parameter name and adding "this." everywhere, because the shadowing is the actual hazard.

All of these are locals or parameters, so nothing outside the file depends on them. If any other caller passes arguments by name to SetFill it would need checking, but SetFill is private, so probably none does. A test should confirm two things. An xf with the flag off leaves Locked at its default, and one with the flag on and protection locked="0" clears it. It should also check that the pattern fill, foreground and background colours still come through.